When a library item finishes downloading, the list it redraws sometimes shows no thumbnail or fails to show it. The thumbnail can still be in flight when the main file's completion runs. A downloaded item should always show its thumbnail once the list refreshes.

Right now the main file starts with DownloadFileAsync on one WebClient, and DownloadCompleted is its only completion handler. The thumbnail, if thumbnail_file_url is set, starts with a second DownloadFileAsync into the "thumb" subfolder, and nothing waits for it. DownloadCompleted probably redraws the library list, and that list reads the thumbnail from disk. So whenever the main file finishes first, the redraw finds the thumbnail missing or only partly written.

The simplest fix is to fetch the thumbnail with the blocking DownloadFile. Since DownloadFileAsync is called first, the main file download is already underway. The completion is probably posted to the UI thread, so it probably cannot run until this method returns, and by then the thumbnail is fully written. Another option is to chain the two downloads with a second handler, but that means more state for a small file. One cost is that the call now blocks while the thumbnail downloads, and a failure now throws here instead of passing silently. I still need to check how the surrounding try handles that. I will also update the comment. A test should download an item and check that its tile shows the thumbnail.